The fixed-width export layouts use a padding-side setting whose values are confusing. Some fields say `Esquerdo`, others use an English `Right`. The names don't reliably say where the padding goes: an Itaú field marked `Esquerdo` is documented as left-padded, even though text fields there should be filled with trailing spaces. In the Siproquim movement record starting with "MA", every text field (type, CPF/CNPJ, company name, address, CEP, number, complement, district, UF, municipality) should be left-aligned and padded with trailing spaces. The attributes should say that plainly, using the same vocabulary as every other layout.

Every text property on this "MA" record carries a `ValorTexto` attribute with `LadoPad = LadoPad.Esquerdo` and a space as `CaracterPad`. The column ranges run from `Tipo` at 1–3 up to `Municipio` at 224–231. Elsewhere in the exports, numeric fields padded with '0' use `LadoPad.Right`. The Itaú tax block documented its `Esquerdo` field as "left-padded with spaces". So the enum mixes a Portuguese masculine form with an English word. A reader cannot tell whether a value names the alignment side or the side where filler is added. That ambiguity is the real problem. Someone reading `Esquerdo` next to a space pad can reasonably expect leading spaces, which is wrong for names and addresses in these layouts.

The intended rule is that text is left-aligned with trailing spaces and numbers are right-aligned with leading zeros. I'm moving the whole codebase to the pair `Direita` and `Esquerda`, where the value names the side the padding is added to. In this file that means every text field becomes `LadoPad.Direita`. The numeric fields in the item block go from `Right` to `Esquerda`, which keeps zero-fill on the left. The Itaú comment changes to "Right-padded" so it matches.

I could keep `Esquerdo`/`Right` and just fix the comments, or add aliases for them. I don't want either. Two spellings for the same meaning is exactly what caused this, and the mixed languages would remain. A single renamed pair lets the compiler flag every attribute that still uses an old name, so nothing is left half-converted. It also means I have to touch each layout class rather than only this one. The other Siproquim blocks (TRI, TRA, MT, NF) and the Itaú segments follow the same pattern and get the same edit.

Positions, indices, pad characters and default values stay as they are here. Only the side changes, so the column map of the MA line remains identical. I still need to check the writer that reads `LadoPad`, because it is what turns these names into behaviour. It must add spaces after the value for `Direita` and before it for `Esquerda`. If it switched on the old names, its mapping has to be updated in step, or the output flips silently. `ValorData` on the NF block also takes `LadoPad`, so the date path through that writer needs the same review. One Itaú tax block is a deliberate behaviour change: the taxpayer name there was zero-filled, and it now becomes space-filled like the others.

Edge cases are the empty defaults and the fixed `Tipo` value "MA". Every text property except `Tipo` defaults to "", `CpfCnpj` through its backing field, so an unset field should come out as a full run of spaces for its width. The CPF/CNPJ getter does some transformation I should re-read to confirm it doesn't pre-pad. If it did, the new side would double up or conflict with it. What happens when a value is longer than its field depends on the writer, and I'd rather confirm it than assume truncation.

A test should build an MA line with short values, such as a three-letter `RazaoSocial` and a two-letter `Uf`. It should assert that each value starts at its `PosicaoInicial` and is followed by spaces up to `PosicaoFinal`, and that "MA" sits at the start of the line. A companion test on the item block should pin leading zeros on `Quantidade` and `Densidade`. Together they would catch any mismatch between the renamed values and the writer.